Assigning a list to a slice of itself, for example `lst[1:3] = lst` or `lst[::2] = lst`, currently ignores start, length and step. A negative step reverses the whole list, and any other step leaves it unchanged. Self-slice assignment should behave like assignment from an ordinary sequence with the same contents, so that results match what users expect from the slice semantics.

Right now, when `_this == _src` in the ColorStop list slice-assignment path, the code takes a shortcut. It reverses the list if `step < 0`. Otherwise it writes each element back onto itself, which changes nothing. Start and length are never consulted on that path, so anything other than a full slice gives the wrong result. The shortcut exists because reading from `_src` through an enumerator while writing into the same list would invalidate or corrupt the read. The real need is a stable source, not a special case.

So I will replace `_src` with a snapshot, `new List<ColorStop>(_this)`, when it is the same reference. Then I drop the `else` so control always falls into the ordinary enumerable path, which already handles start, length and step. The same fix has to be applied to the sibling generated wrappers: the other ColorStop list, the CellData and NSeriesDetails lists, and the string-array version, which should use `Clone()`. Some of those return `1` early, and that early return has to go as well. Tests should cover a partial slice with positive step, an extended slice where the lengths match, a reversed slice, and the full-slice forms, comparing each against assignment from an equal but distinct list.